Saving right after a script step that calls CharPut1 with "Null" loses the front character. The intent of "Null" is to keep what is on screen, but the save records "Null" and the incoming coordinates instead. After loading, the wrong character and position come back. The save should store the character actually shown.

CharPut1 writes assetChar, CharX and CharY into SaveFile_CharAsset1, SaveFile_CharX1 and SaveFile_CharY1 before it checks for "Null" and returns. So a "Null" call keeps the sprite on screen but overwrites the saved name with "Null" and the position with whatever numbers were passed, usually zeros. CharPut2 and CharPut3 do the check first, which is the behaviour described by the existing comment. The simplest fix that matches those two is to move the three assignments after the early return. I prefer that over special-casing "Null" on load, because the saved fields should describe the screen, not the last call. An empty name still gets recorded, which is right because it removes the character.

The save/load test should place st_yuk_uni_tere at x 280, then call CharPut1 with "Null" and zeros, then save and load. After that it should assert that SaveFile_CharAsset1 is still st_yuk_uni_tere and Char1_x is 280. That needs Char1_x to be restored from the saved X on load, which I probably should check. A test with only a real CharPut1 call would pass even with the bug in place.